The pure-stat and limit-average calculations for weapons, tops and legs quietly return 0 when the part ID cannot be found in the team database. A bad or stale ID therefore shows up as a zero rating in team stats and comparisons, and nothing reports the real problem. These six calculations should stop masking lookups that fail. An invalid part ID should fail loudly at the point of calculation, so that data and ID mistakes are found right away rather than skewing averages downstream. Results for valid IDs must stay exactly the same.

Right now Cal_PureWeaponStats, Cal_PureTopStats and Cal_PureLegStats fetch a Param via TeamDatabase.GetTankWeaponData, GetTankTopData or GetTankLegData. Each one then uses a ternary that returns 0f if the result is null. Cal_WeaponLimitsAverage, Cal_TopLimitsAverage and Cal_LegLimitsAverage follow the same pattern over the limit fields. A 0f coming back from a missing entry looks the same as a part whose stats really are low. Callers that average or rank these values take in the zero without any sign of trouble. The guard hides the cause of the error rather than handling it.

I'm removing the null checks so each method just computes its average: five terms divided by 5f for weapons, three divided by 3f for tops and legs. A lookup that returns null now fails on the field access where it happens. I considered keeping the guard and adding a log warning. That still hands callers a bogus 0f, and it leaves the defensive style in place that let the bad data through in the first place. I don't touch the Cal_PureSetHaganeStats and Cal_SetHaganeLimitsAverage bodies here.

The main edge case is any caller that passes an ID that may be empty or unset on purpose, such as an empty slot sentinel. Those callers used to get 0f and would now throw. I still need to check each call site and the lookup functions themselves, probably alongside the other files in this change, and decide whether those callers should skip the calculation up front. Tests should check that valid IDs give the same values as before, for example (min+max)/2 plus critical, accuracy, reload and range, all over 5. They should also check that an unknown ID throws instead of returning 0f.